The payload that GetEPACommandPayload builds for the filter 5 settings does not have a fixed layout. The type and enable numbers come out at fixed widths, but the text fields FCY, GAIN, SLOPE, SFT and BW are appended exactly as stored. A short value therefore moves every field after it, and the result no longer lines up with the field order that SetEPACommandPayload reads. Each text field should fill its full maximum width, with NUL characters after the value, so that the payload always has the same length and fields stay at fixed offsets.

Right now GetEPACommandPayload sends the numeric fields through C1Packet.ConvertNumberToString with their MaxParameterSize. Per the summary comment, that is 3 for the type and 6 for the enable value. The five text fields in between are plain string concatenation. If FCY is shorter than its maximum, GAIN starts early, and every later field, including the enable digits, shifts with it. Anything that splits the payload by fixed widths, such as the matching SetEPACommandPayload, will probably read the wrong slices. That is why a round trip breaks whenever a text value is not exactly full width.

The fix is to pad each text field to its own _MaxParameterSize using PadRight with '\0'. The field properties already exist, so no new constants are needed. I only cast them to int for PadRight. I am choosing NUL over spaces because the task calls for padding with NUL characters. I would still check that the reader trims trailing NULs and not whitespace. That is a question for SetEPACommandPayload, and it needs a look.

PadRight never truncates. A value longer than its maximum still passes through at full length and will still shift later fields. Validation elsewhere probably stops that, and this change does not touch it. A null field would throw, where concatenation treated it as empty, so I should confirm these properties are initialised to non-null strings. The summary comment needs rewording, because it currently says no padding is added. A test should build a payload with short text values and check the total length. It should check that each field sits at its expected offset, with NUL fill after the value. A round trip through SetEPACommandPayload should return the same values.